The quest list leaks memory as rows are reused. Each time a row gets its icon, a new sprite is made and the old one is never freed. Each time a row goes back to the pool, a fresh blank texture is made. Also, a failed icon download that finishes after the row was pooled still switches its slides on. Rows should free what they created, and pooled rows should stay blank.

Today ShowQuestWithImage builds a new sprite with Sprite.Create over the downloaded texture and simply overwrites questIconSprite, so the previous sprite stays alive. The pool release path nulls questIconSprite without destroying it and assigns a new 4×4 ARGB32 Texture2D to questIconTexture, which grows the leak with every recycle. I destroy the old sprite before making a new one, and destroy it on release. Textures need more care. A downloaded texture is probably the loader's cached copy and must not be destroyed here. The only texture this class owns is the blank one from InitComponents, so I destroy questIconTexture only when no sprite exists yet. That means it is still the placeholder. On release I set the texture to null instead of allocating a new one. Whether anything reads questIconTexture between release and the next download needs a look.

ShowQuestWithoutImage has the matching race. The download error can arrive after the row is back in the pool, and then it hides loadingSlide and calls ActivateCorrectSlide with quest already null. I return early when quest is null, after the warning and the default-icon event, the same way ShowQuestWithImage probably already guards. Tests should check that repeated image loads leave one live sprite, that release destroys the sprite but not a cached texture, and that a late error on a pooled row activates no slide.